Two problems in the jalveRia helpers. Successive log entries run together on one line, so the log file cannot be read line by line. A fax field's number reaches the generated script uncleaned, with dots and spaces left in. Each log entry should be its own line, and the fax number should arrive cleaned.

The log writer appends the timestamp and message with Write, so nothing ends an entry and the next one continues on the same line. Switching to WriteLine gives one line per call. A test should write two entries, one of them with an embedded line feed that comes out as " - ", and check that the file has exactly two lines in the expected format.

LimpiaFax builds a cleaned string from Fax0, but Fax0 is declared ByVal, so any final assignment back to it probably never reaches the caller. Making it ByRef lets callers' variables take the cleaned value, which is simpler than turning it into a function and changing every caller. The call sites still need a check that they pass a variable and not an expression or property. A test through TrataLinea with a fax field should expect the cleaned value in the script's Move line. Because LimpiaFax still opens a MsgBox first, the test must dismiss it.